The table-setup classes for the LANRERO_ISLETME tables all spell out the full MyLibrary.clsTabloIslemleri path each time they create a table or add a column. The calls are noisy and tied to that prefix. They should use the plain class name consistently, with identical schema behaviour.

Right now this class creates LANRERO_ISLETME_PAKET_URUN through MyLibrary.clsTabloIslemleri.instance.TabloEkle. It then adds the SATIR_TIP column through KolonEkle, and both calls build their parameter objects as MyLibrary.clsTabloIslemleri.tabloPrm and kolonPrm. The sibling table classes, such as ODEME_TIPLERI, URUNLERI and the ODEME_HAREKETLERI variants, repeat the same fully qualified form. I want every call site to read simply clsTabloIslemleri, and I will do it the same way in all of these files so none of them mixes the two styles.

Dropping the prefix only works if the bare name resolves. That means a using directive for the namespace, or the class living in a namespace these files already see. I still need to check which applies, and that no second clsTabloIslemleri makes the name ambiguous. I prefer the plain name over a per-file using alias because it stays the same across every table class. Nothing else changes: the table name, the CREATE and ALTER queries and the column names stay as they are. The test that matters is that the project builds and that schema setup still creates the table and adds SATIR_TIP exactly as before.